When an enemy hit kills one of the player's allies, the lost ally is only deducted from the saved value. The group's live count stays unchanged. A later shop upgrade or recruit then brings the dead ally back. The loss should stick for the rest of the session and be saved.

Right now the Health path for player hits has a 10% chance per attack to kill a random ally from getAllysAbility.allies. It then reads "alliesCount" from PlayerPrefs, subtracts one, clamps to 0–10 and writes it back. The alliesCount field on the GetAllysAbility instance is never touched, so the in-memory group still holds the old number. Anything that later uses that field, probably the shop upgrade and Act, works from the stale value. Writing it back to PlayerPrefs would undo the deduction.

I want the decrement applied to getAllysAbility.alliesCount, clamped to 0–10, and that value saved to PlayerPrefs. That makes the field the single source and the save a mirror of it, so the two cannot drift. Reading PlayerPrefs again would keep two counts that can disagree. The null checks on the ability and the chosen ally stay.

A test should keep hitting the player until the ally dies, then upgrade in the shop and Act. It should check that a newly recruited animal joins and that the saved "alliesCount" reflects the loss.